In the pupil-shift calculation, the parameter and locals are named after a clip region ("clipSize", "clipWidth", "clipHeight"). The doc comment says the value is the client area. Rename them so they match what is actually passed and what the comment promises. This avoids confusion when reading or changing the eye-tracking code.

CalculatePupilShift takes a Size and divides mouseX and mouseY by its width and height. It subtracts .5 and scales by maxShift, giving an offset in ±half of maxShift. The summary says that offset is zero when the cursor is at the centre of the client area. The example in the comment (width 394, X 394, max 10 gives +5) is also written in terms of the client width. The names clipSize, clipWidth and clipHeight suggest a clip rectangle, which is a different thing. A reader could think a graphics clip region belongs there. The fix is a pure rename to clientSize, clientWidth and clientHeight.

The arithmetic stays exactly the same, including the float locals that keep the division from being integer division. Callers pass the argument by position, so only this method's signature and body change. I should probably still check that callers actually pass ClientSize and not a clip bound. No new test is needed beyond the existing behaviour: the cursor at the centre yields zero shift, and at the right edge it yields +maxShift/2.